The team results query checks whether a single tour or the whole competition is selected by converting turyWynikiCB.SelectedValue twice, once for the penalty and player subqueries and once for the points source. That duplication makes the query hard to read and lets the two branches drift apart. The "single tour" decision should be made once and reused, with no change in behaviour.

Right now the method evaluates Convert.ToInt32(turyWynikiCB.SelectedValue) > 0 in two places. The first picks the tour filter for the penalty_points and zawodnicy subqueries: either tu.tour=@p1 or every tour of competition @p0. The second picks the source for the points: tour_team_points filtered by tour, or competition_team_points filtered by competition. Both express the same condition, but if someone edits one and forgets the other, the subqueries and the main source would describe different scopes. I want to compute that condition once into a local boolean, jednaTura, and use it in both ternaries.

A helper method seems excessive for a single use. Parsing SelectedValue once also gives one consistent reading of the combo box for the whole query. The SQL text and parameters stay identical, so the results should not change. A test should check that the generated SQL for a positive tour id and for a non-positive value is the same as before, in both the subqueries and the main source.